The converter only knows one direction: it loads an Access database and writes a project file. Users also need to take a project file back into Access, and the file it writes has to open in SirFire3, whose data types the engine should now build against. Each load and convert job must say which direction it runs.

Today the engine's command loop checks `loadCmd.type` and `convFull.type` against `CmdInt_LoadDB.DbType_e.ACCESS`. That enum describes only what kind of database is being loaded, not which way the conversion goes. It also belongs to the load command, even though the convert command depends on it too. The data types still come from `AlvoTix.AppEngine.DataTypes`, but the project file must match SirFire3, so that using switches to `SirFire3.AppEngine.DataTypes` in every file that imports it but one, where it becomes `SirFire3.AppEngine.Engine.Chronological`.

I want one direction enum that both commands share, held on `InternalMsg` as `ConversionType_e` with `ACCESS_2_JSON` and `JSON_2_ACCESS`. The window can then remember the direction of the last load and hand that same value to the convert. That works better than adding a second database kind to `DbType_e` and guessing the direction from it. Here both existing branches test for `ACCESS_2_JSON`. The handling of the reverse direction in the other branches still needs a look. A test should push a load and then a full convert through the input queue for each direction, and check the `MsgInt_Result` that comes back. It should also check that SirFire3 opens the written project file.